Control discovery crashes when WPF is not installed, for example under Mono, because classifying each found type checks it against the WPF Control base type. On such platforms discovery should carry on and treat no type as a WPF control, so Win32 displays still load and list.

Right now the pane-type branch in DotNetControlTypeLibrary tests typeof(System.Windows.Controls.Control).IsAssignableFrom(type) inline. On a runtime without the WPF assembly, the JIT probably has to resolve that type when it compiles the method that holds the check, and it throws FileNotFoundException. That method is the whole type-classification routine, so one reference breaks discovery for every control, Win32 ones included. A try/catch placed in that same method would not help, because the failure happens before the method body runs.

So I am moving the WPF reference into a small helper marked MethodImplOptions.NoInlining. A second wrapper calls it and catches FileNotFoundException, returning false in that case. The call site then uses the wrapper, and only the helper's compilation can fail. I catch just FileNotFoundException so other errors still surface. A test should run discovery against the plug-in folder and check that Win32 displays such as Time Of Day are still listed with their pane type and licence level.